The launcher-to-Game scene test checks the progress bar, the loading text, the active scene and that the launcher is gone. It does not check that the game's ScriptableObject data actually loaded. Data assets that fail to load can therefore slip through unnoticed. The test should also confirm that every data asset on the data manager is present once loading finishes.

Right now the play-mode test asserts that the bar value is 1, that the text reads "场景加载成功!", that the active scene is "Game", and that no Launcher object remains. After that it checks which button is selected and calls NoExceptions. None of this proves the data load succeeded. If the load left any of MyDataManager.Instance's SO fields unset, the scene would still switch and the test would pass.

I want to fetch MyDataManager.Instance and assert that each SO field is non-null: player, player level, player other, enemy, 对话, map, prop and audio. I'll put them into one Object[] and run Assert.All with Assert.True(so != null) rather than Assert.NotNull. This matters because Unity overloads == on Object, so a destroyed or missing asset compares equal to null while not being a true C# null, and Assert.NotNull would miss it. The check goes after the scene assertions so that loading has already completed. If MyDataManager.Instance can itself be null at that point, the test will probably fail with an exception instead of a clean assertion, which is still a failure worth surfacing.